While steering with rotate-with-steer on, the race UI's 3D camera should lean only slightly into a turn while the main camera leans clearly. Today the UI camera's roll seems tied to the main camera's roll instead of settling on its own smaller target, so the HUD tilts and jitters too much.

Today crotationAngleZ is computed by Mathf.SmoothDampAngle starting from currRotationAngleZ, which probably tracks the main camera's roll, with yzVelocity passed by reference. yzVelocity probably also drives the main camera's own smoothing. So the UI camera's roll is pulled from the main camera's current angle, and two SmoothDamp calls keep writing one velocity. The UI camera never settles on its own target, wrotationAngleZ, which is -sign * steerAmount * factor / 5. That is probably a fraction of the main camera's lean.

I'll smooth from uiCamera3D.transform.eulerAngles.z, the UI camera's real current roll, and give it its own velocity field, uiZVelocity. Copying the main camera's angle or reusing yzVelocity would keep the coupling. eulerAngles.z runs from 0 to 360, but SmoothDampAngle handles the wrap. A test should steer hard for a while. Then it checks that the main camera's signed roll is below -3 degrees and the UI camera's stays between -0.5 and 0.